When the option to set left/right in perpendicular joins is enabled, the end-right and T-connection flags on the current framing member come out swapped. A 90-degree pitch on the next member should mark the current one as end-right, and other pitches should give a T-connection end. Joints are generated wrong until this is fixed.

In this branch, guarded by setLeftRightInPerpendicularJoins, the code computes next.GetRealPitch(_rotateBySlope, _bottomToTopDirection) and passes it, along with _bottom, to MitterByParameters.IsAngle90. It then sets current.IsEndRight = true when the angle is not 90. The comment above it claims the condition is deliberately inverted relative to CurrentIsPerpendicularSetNext, but the wanted behaviour is the mirror image: a 90-degree pitch on next means current is end-right, and any other pitch means a T-connection end. The stray negation is the whole bug.

The fix is to drop the negation and rewrite the comment so it says the logic mirrors CurrentIsPerpendicularSetNext instead of inverting it. That keeps the angle test in IsAngle90 instead of re-deriving a tolerance here. The else branch, which presumably sets the T-connection flag, should still be checked to confirm it now lines up. A test should use a next member with a 90-degree pitch and one with another pitch, and check which flag ends up set on current in each case.